The show-action element names used when saving and reading dock state do not match the properties they hold. Examples are DockPositionType for a position, ShowMethodType for a method, and FloatingHeight/Width/Top/Left for a floating window's size and position. The element names should match the property names, so the saved layout reads clearly and the getter and setter stay in step.

ShowActionDataElemGetter switches on ShowActionDataElem and returns the matching value of _showActionData. ShowMethod and DockPosition are written as text through ToString(). Height, Width, Top and Left come from FloatingData and are written as raw values. The enum members still carry type suffixes and Floating prefixes (ShowMethodType, DockPositionType, FloatingHeight and the rest), while IShowActionData exposes ShowMethod and DockPosition and IFloatingData exposes Height, Width, Top and Left. DockStateElem is being renamed the same way (DataIds, ColumnInformation, ShowActionData, DockPosition), so the show-action element enum should follow.

I am renaming the enum members instead of adding aliases, so each element has one name. FloatingGroupNo keeps its name because it already matches the IFloatingData property. Because the enum names probably become the element names in the saved file, files written before the rename will probably no longer match on read. That needs a look. The matching setter and any other switch over ShowActionDataElem must change too. A test should round-trip a ShowActionData through the getter and setter and check each field, especially the floating size and position values.